When Pancho's energy drops to twenty, he goes into the stunned (ATONTADO) state. He can then fall back into that state again and again instead of being stunned a single time. The stun at that energy threshold should happen exactly once per character so the fight flows as intended and the player isn't stuck watching repeated stun animations.

In the low-energy branch, the character unfreezes via Descongelar, sets _atontado to 4 and transitions into ids.ATONTADO, then returns. Nothing records that this has already happened. Energy stays at or below the threshold, so every later pass through that branch can stun Pancho again. The natural fix is a per-character boolean, _haSidoAtontado, set to true at the moment of the stun, with the condition that leads into this branch then also requiring it to be false. I still need to check exactly where that condition lives and whether _haSidoAtontado should reset on respawn or map reload. I prefer a dedicated flag over reusing _atontado, because _atontado is a countdown that returns to zero and so can't remember that the stun already happened.

The test loads NIVEL2 and spawns Pancho 300 units from Billy with Energy 20. It presses LB on the first frame only and steps 300 frames at 60 fps. It counts each transition into ATONTADO from some other sequence and asserts the count is exactly 1. That pins both that the stun happens and that it does not recur.